Sync breaks when a file is deleted locally and, meanwhile, changed on the platform. Sending the local deletion is rejected as a conflict, and conflict handling then tries to move the deleted file into Conflitos. That file no longer exists, so the project's sync fails instead of recovering. The wanted result: the platform's version comes back to the local folder, nothing is parked or reported as a lost local edit, and sync carries on. When both sides edited a file, the local copy should still be kept in Conflitos as it is today.

Today `ResolveConflictAsync` takes a nullable `local` and treats "not null" as "there is a local file to park". The else branch handles this: it passes null when `content` is null. The catch branch, for an upload that comes back with `HttpStatusCode.Conflict`, always passes `local`. That upload can be the tombstone sent after a local delete, as the comment says. So the resolver calls `File.Move` on a path with nothing behind it, which probably throws and aborts the sync. Its issue saying the user's version was saved comes after `File.Move`, so it is never added.

I could copy the `content is null ? null : local` guard into the catch branch. Instead I want the resolver to ask the disk directly with `File.Exists(local)`. That makes the decision in one place, so neither caller can get it wrong. It also covers a file that appears or disappears between reading `content` and resolving. `local` then becomes a plain non-null path, and both callers pass it unchanged. The download target can use that same `local` rather than rebuilding it through `LocalPath(root, path)`. I assume the two are the same path, but I still need to check how `local` is computed. With that, `root` is no longer used and comes out of the signature.

Edge cases: if `live` is null and the file is already gone locally, the resolver only removes the entry from `synced`. A test should delete a file locally, have the fake `ISyncApi` reject the tombstone upload with Conflict, and give a newer live revision. It should then assert that no exception escapes, nothing appears under Conflitos, no issue is recorded, and the platform content is back at the original path. A second test should keep the edit-on-both-sides case: the local copy is parked with its timestamped name and the platform version takes its place.